The settings code hardcodes the "undef" language marker as a string literal in two places, and GetSettingsPath declares its path variable, assigns it an empty string, then overwrites it at once. This is part of a wider cleanup across the logic library. The marker should come from one shared definition so it cannot drift, and the path code should read plainly. Behaviour must not change.

The settings loader sets Lang through GetSetting(doc, "Lang", "undef"), and Init assigns "undef" again before calling Save. The same literal appears twice, and other code probably compares against it to detect an unset language, which invites typos. I am moving the marker into the shared Consts class as LANG_UNDEF, the same pattern the sibling cleanups follow with the preview file name and the image extensions. I am not adding a local constant beside DEFAULT_WINDOW_WIDTH because the marker is likely read outside this class. In GetSettingsPath, the empty initial value is dead, so I declare the variable with the ApplicationData folder directly. Nothing else in that method changes.

The constant's value must stay exactly "undef", or settings files already on disk would stop matching. Any other place that compares against "undef" still needs a look and should switch to the constant as well. A test should pin down that a document with no Lang element loads with Lang equal to the undefined marker, and that Init leaves Lang at that value.